Two problems in the device connection loop. When the software and firmware versions turn out to be incompatible, the loop gives up but the device stays open. The polling loop also reads the tester tab's visibility from a background thread, which WPF does not allow. Both should behave cleanly.

In the version check, the code shows the incompatibility message through the Dispatcher, sets BreakOutOfConnectionLoop, shows the "disconnected" image and continues. It never closes newConnectionFactory, so the link to the device probably stays held even though the UI says it is disconnected. A reconnect attempt could then fail on a busy port. I'll call newConnectionFactory.Disconnect() right before the continue, so the real state matches the image.

In the polling loop, the check of testerTabPage.Visibility runs on the connection thread. Touching a WPF element off its owning thread throws an InvalidOperationException. I'll read the value through this.Dispatcher.Invoke instead. This follows the pattern the related files now use for deviceControllerPanel.IsVisible. A one-off read through Invoke is simpler than caching the visibility in a field that would have to stay in sync with tab changes.

Tests should pin down two things. After a version mismatch, Disconnect is called. Polling runs on the background thread without a cross-thread exception and still skips processing when the tab is hidden.